Several local names in the cutting-material check form say nothing about what they hold. Examples are `Temp`, `tmpTemp`, `PIeces`, `_PrimaryKey` and `functionReturnValue`, and `CuttingNoWithProcsss` is misspelled. Anyone tracing the M/C scan matching, the primary-key setup or the item/total process parsing has to reread each block to work out what these variables mean. That slows maintenance and invites mistakes, for example mixing up the MC and FG forms of a scanned material number. The names should describe their contents. Behaviour, messages and UI results must stay exactly the same.

The form has several local variables whose names hide what they hold. In the scanner handler for `TbxCuttingMatNo`, `Temp` gets the material number from MC, MC2D and FG labels. `tmpTemp` gets the FG form, which keeps one more leading character (`Substring(8)` rather than `Substring(9)`) or comes from field 1 of an FG2D label. Both are compared against `TbxPlanMatNo`, and if `tmpTemp` matches it replaces the text box value. With names like these, a reader cannot tell from the comparison line which variable is the FG variant. The comments already have to explain it ("The FG value keeps one more leading character than Temp").

Other names have the same problem. The primary-key arrays are called `_PrimaryKey` for `DT_PlanningData` and `PIeces`, oddly capitalised, for `DT_SEMI`. `Submit` returns through `functionReturnValue`. `GetItemProcess` holds the extracted digit in `CuttingNoWithProcsss`, which is misspelled and also misleading, because by the return it holds only one character. `GetTotalProcess` has a parameter with the same misspelling. The typed-entry KeyDown handler uses `Temp` again for the trimmed material number.

I plan a rename only. `Temp` becomes `MatNo` and `tmpTemp` becomes `FGMatNo` in both places. The key arrays become `PlanningData_PrimaryKey` and `SEMI_PrimaryKey`, the submit result becomes `IsSubmit`, and the parsed value in `GetItemProcess` becomes `ItemProcess`. The `GetTotalProcess` parameter keeps its meaning, since it really is the full cutting number with process, so only its spelling is fixed to `CuttingNoWithProcess`. I could rework the matching logic or merge the two material-number variables, but that would change behaviour. The non-short-circuit `|` and `&` operators, the empty-string match caveat and the exception-driven error paths all stay exactly as they are. The task is readability, and behaviour changes belong in a separate, reviewable step.

One edge case needs care. A new local must not clash with another name in the same method scope. `MatNo` is already a parameter name in `Submit`, and `GetSEMIPack` has `MATNO`, but those are different methods. In the scan handler and the KeyDown handler I still need to check that no enclosing or sibling local named `MatNo` or `FGMatNo` exists, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `ItemProcess` inside `GetItemProcess`. The parameter rename in `GetTotalProcess` does not affect callers that pass arguments by position. I should still search for named-argument calls to be certain, and for any reflection or designer references, which are unlikely for locals. Comments that mention `Temp` or `tmpTemp` must be updated to the new names so they don't go stale. The Thai comment and the message strings stay untouched.

Nothing else in the file should need to change. Fields such as `DT_PlanningData`, `DT_SEMI`, `DT_MasterList` and `WCFclient` keep their names, and so do the WCF method calls and their `ref Message` argument.

For verification, the build must succeed and behaviour must be identical. Tests should pin down the following. An MC label yields the text after the first nine characters in `TbxCuttingMatNo`. An FG label whose eight-character-offset form matches the plan shows "Matched" and replaces the text box with that longer form. An FG2D label with a non-empty plan material number matches only through the FG value. A mismatch shows "Mismatched". `GetItemProcess("P001-2/3")` returns "2", and input without '-' gives a message box and "". `GetTotalProcess` returns the character at index 13 only when the input is longer than 13 characters. `Submit` still shows the service message when the call returns false.